The primitive types in this namespace carry a lot of noise that makes them harder to read and review. There are casts that do nothing, temporaries that are assigned and returned right away, an `as` conversion after an exact type check, and a local in `OnValidate` that nothing reads. The pointer code in `MMPibVersion.op_Assign` reinterprets the chars through `UInt16*` where plain indexing would say the same thing. Please simplify these spots so the intent is obvious at a glance. Every observable behaviour must stay exactly as it is: results, exceptions, list indices and byte truncation.

This is a readability pass, so the bar for every edit is that it changes nothing a caller can see. In `IsMulticast`, the result of `mValue[0] & 0x01` is cast to `byte` and then compared with `0x01`. The masked value can only be 0 or 1, so comparing the int directly gives the same answer, and I can drop the cast. In `op_Assign`, `iValue` is a `char*`, but each element is read through `*(UInt16*)(iValue + n)` before being narrowed to `byte`. A `char` is a 16-bit unsigned unit, so `(byte)iValue[0]` and `(byte)iValue[1]` read the same memory and keep the same low byte. The doc comment's requirement that the pointer reference at least two chars still applies unchanged.

The `Equals` overloads around `MAvStation` show the same pattern several times. Two locals are declared, assigned from casts and then compared. The overloads that already take `MAvStation` cast their arguments to the type they already have. In the instance overload taking `MAvStation`, `iObj as MAvStation` is a no-op. In the `object` override, the null check and the `GetType()` equality check have already ruled out both null and any type other than this instance's own, so the `as` can never yield null. I'll compare `MacAddress` directly in each case and keep the outer null and exact-type guards exactly as they are, because those guards carry the real semantics. Comparing through `MacAddress ==` still goes through whatever operator that type defines, so the equality meaning does not move.

I prefer this over, say, folding the overloads into one helper or switching the type checks to `is`. Using `is` would accept subclasses, which the current exact-type check rejects, and that is a behaviour change. Merging the overloads would also alter which overload resolution picks for callers. Inlining keeps every signature and every guard intact.

In `OnValidate`, the string local built from `iValue.GetType().ToString()` is never read. One subtlety is worth checking. With a null `iValue` that line used to throw `NullReferenceException`, and the very next line calls `iValue.GetType()` as well, so the same exception still comes out at the same point. I'll leave the odd message text and the type lookup by name alone, since neither is in scope here. `Add` just returns `List.Add(iValue)` directly, so the index and the validation path through `OnValidate` are the same.

The same kind of tidy-up belongs alongside this work. In the error type, the `(uint)` cast on `iWinErrorCode` goes away; that is probably only valid because the parameter already has the field's type, and the compiler will confirm it. In `SynoRel`, the `true && State` getter becomes just `State`, and `Values` returns `mValues` without a temporary. None of these need call-site changes, because no signature moves.

Tests should pin the behaviour that looks most likely to drift. For `IsMulticast`, first bytes of 0x00, 0x01, 0x02 and 0xFF should give false, true, false and true. For `op_Assign`, feed chars whose value exceeds 255 and assert that only the low byte lands in the major and minor versions. For `Equals`, cover both-null, one-null, a non-`MAvStation` object, and equal and unequal MAC addresses, through the static, instance and override paths. Also check that `OnValidate` still throws `ArgumentException` for a foreign type, and that `Add` returns sequential indices.